In the setup window, the brush helper is called `B`, which gives no hint of what it does. Readers of the constructor's palette and the install-error handler have to find the definition to learn that it builds an immutable brush from a hex string. The helper should have a self-describing name, with behaviour and colours unchanged.

`SetupWindow` has a static helper `B(string hex)` that turns a hex string into a `Brush` through `BrushConverter` and freezes it. The constructor uses it for `surface`, `text`, `muted`, `accent`, `soft`, `stroke` and `green`. The install-failure path also calls it for the error note's red foreground. Only the doc comment above the helper explains it. At each call site the one-letter name tells a reader nothing, and it could easily be taken for some other shorthand.

I'm renaming it to `FrozenBrush`, because freezing is the part that matters: the brushes are immutable and cheaper to render. I'm not inlining the converter-and-freeze code at every call, since that would repeat it eight times. I'm also not putting the colours into static fields here, because that would change structure, not just the name. All call sites of `B` need updating. It is a nested static method, so it is probably only reachable inside this class, but I should search the file for any other `B(` uses before building. Nothing changes at runtime, so no new test is needed beyond checking that it compiles and the window keeps its colours, including the red error note after a failed install.